The obsolete V5p0 domain polyline load component reads the mesh it is wired to, but the load it outputs carries a null mesh. A downstream consumer that expects the load to reference its host mesh gets nothing back. When only a mesh is connected (no load panel), the output should hold that same mesh. A regression test should cover this.

In the V5p0 domain polyline load component, the mesh input is read, but the AxDomainPanelPolyLineLoad_OBSOLETE_V5p0 constructor receives null for it. The comment admits this: only the domain, normal vector and polyline are passed. The error check on forces and moments, the domain, the distribution type and the normal vector look correct. The only problem is that the mesh reference is lost. The fix is to pass mesh.Value where null is passed now. The load panel argument stays null, because in this wiring no panel is given, and I'll update the comment to say so. I will not build a copy of the mesh or wrap it in anything. The output should hold the same object that came in, so downstream identity comparisons work.

The test builds a small four-vertex quad plate and feeds it through GH_AxMesh_OBSOLETE_V5p0 into GH_DPLL_OBSOLETE_V5p0. It adds a polyline across the plate, picks DY_GLOBAL as the distribution type, and wires a non-zero force vector so the "Forces and/or moments need to be defined" error does not fire. After solving, it asserts with Assert.Same that the load's mesh field is the mesh component's output value. Assert.Same checks reference identity, not just that the field is non-null.